The public static Show method, which forwards messages to the registered error handler, has its last parameter misspelled as "messageParamenter". The name shows up in IntelliSense and in named-argument calls, so it looks sloppy and is easy to get wrong. It should read "messageParameter", matching the MessageParameter property it fills.

Show takes a message code, a severity, a dialog format and a string array of message parameters. When m_Errorhandler is not null, it fills a cdError object and passes it to CommitMessage. The array parameter is spelled "messageParamenter" and is copied into cdError.MessageParameter. The extra "n" is a plain typo. It does not change behaviour, but it is part of the public signature, so callers and documentation see it. I am renaming the parameter and its one use inside the method.

Positional callers are not affected, since the type and position stay the same. The one risk is a caller that uses the C# named-argument form with the old misspelled name. I still need to search the solution for that; any such call would stop compiling and would need the new name. Parameter names are not part of binary compatibility, so already-built callers keep working. A compile of the full solution is enough to confirm this. A test could also check that the array passed to Show arrives in cdError.MessageParameter.